MocCommon source-model elements name their XML namespace in different ways. Some use a bare `Namespace` member, others `MocCommonNamespaceSchema.ParsableNamespaceName`. This makes it hard to see that they all serialize into the same namespace, and easy for one to drift. Every element should refer to the MocCommon namespace through one shared, consistent name.

OpaqueRefnumLiteral passes `Namespace` both to its `XmlParserFactoryMethod` attribute and to `XName.Get` in `XmlElementName`. Its siblings use `MocCommonNamespaceSchema.ParsableNamespaceName` instead. These include ArrayLiteral, ClusterBehavior, EnumBehavior, IONameConstant and FixedConstantFacade. The fix is to point every one of them at `XmlNamespaces.MocCommon`. I am picking that name over either existing reference because neither reads as the obvious canonical home for the MocCommon namespace. I still need to check what the old `Namespace` member resolves to. If its string differs from the shared constant, this would silently change what the parser matches and what gets written. The factory attribute and `XmlElementName` must move together. If they disagree, saved files stop round-tripping.

Once no callers remain, the old references can be retired, but I need to search the project first. Any code that still builds the name from `MocCommonNamespaceSchema.ParsableNamespaceName` probably needs the same edit. A test should serialize an OpaqueRefnumLiteral and parse it back. It should also assert that `XmlElementName.NamespaceName` equals the shared constant for each touched element.